The disk class's public method for finding the MBR extended partition is misspelled "GetExtendedParition", and every caller has to repeat the typo. Rename it to the correct spelling, GetExtendedPartition, so the API reads cleanly and matches its sibling lookup methods. Behavior must not change.

Today GetExtendedParition calls Find with a predicate that matches only when partitionStyle is MBR and the partition type is either PARTITION_EXTENDED or PARTITION_XINT13_EXTENDED, returning the result through an out parameter. Nothing is wrong with the logic. The only problem is the misspelled public name, which spreads to every caller. I could keep the old name as an obsolete forwarder, but the callers I know of are the migration agent and two test files, so a clean rename is simpler. I am also tidying a few unclear local names elsewhere in the disk manager code while I am here.

The method body stays exactly the same, including the MBR-only predicate. This matters because the agent treats a length of 0 as "no extended partition". The existing tests already pin down the behavior: one disk returns true with a StartingOffset of 59768832, and the other returns false with a PartitionLength of 0. They only need the new name. I should also search the rest of the solution for any other uses of the old spelling before building.